In the PDF exporter's graph table, the variable holding the ordered graph files is named `alphabetical`, yet the files are ordered by creation time, and its loop variable `alh` says nothing. Rename both so readers aren't misled about ordering and can follow the code. Behaviour must not change.

The method reads the graph bitmaps back from the folder with `EnumerateFiles("*.bmp")` and orders them by `CreationTime`, newest first. It adds each one as a padded `PdfImage` cell in `mainTable`. The comment above already explains that this ordering puts the intervalStart graph first. The sequence is still called `alphabetical`, though, which contradicts both the comment and the `OrderByDescending` call. The loop variable `alh` is an opaque abbreviation. I'll rename them `graphFiles` and `graphFile`, which describe what the values are and say nothing about how they are sorted. Putting the sort criterion in the name would just invite the same drift again.

This is a local rename inside one method, so no signatures or callers change. The query, the padding and the cell order stay identical. Any existing test that checks image order in the exported PDF should keep passing unchanged. There is no new behaviour, so there is nothing new to test.